The settings file module can only store text, whole numbers and true/false values. Yet the application keeps font and color settings in their own files, with enumerations listing each font and color, and there is no proper way to keep a real Font or Color in a settings slot. Such a slot also cannot be read back from, or written to, the text file in a readable form. We want fonts and colors to be first-class setting kinds that survive a save-and-load round trip, so font and color choices persist between sessions.

Today SettingsField stores every value as text with CStr, and for any type other than Str it also does CInt, plus CBool for Bool. On load, the stored text becomes an Int through Val or a Bool by comparing it with True.ToString. On save, Int and Bool go out through ToString and everything else falls back to .Str. A Font or a Color object would break in that path, because CStr and CInt cannot convert it. So I need two more members of EnumSettingsType and matching Font and Color fields in StructSettings.

In SettingsField I am switching from the chained If lines to a Select Case. The Font and Color cases simply assign Value to the new field. The other cases keep the old Str, Int and Bool logic unchanged, so Font and Color never reach CStr or CInt. For text form I use what the framework already offers. Fonts go through FontConverter with the invariant-string methods, so the saved text does not depend on culture. Colors go through ColorTranslator.ToHtml and FromHtml, which keep the file readable and accept both named colors and hex values. I am not adding a custom format, because these give a clean round trip.

There are edge cases. ColorTranslator.ToHtml writes a name for known colors and drops alpha, so a translucent color will not survive. FromHtml or the font converter may throw on badly formed text in a hand-edited file. I should check how the load routine handles that exception, because this change adds no error handling. The callers that set up the font and color settings also need a look, to be sure they pass the new types. A test should round-trip a Font with a style and size, plus a named color and a hex color, through save and load.